The bugs job currently fakes the end of a heist and the start of the next. It stops bug cash, rolls discovery, saves legacy bugs by hand, and then builds a bare "next scene" profile with a hidden player to show the legacy bug earning. That proves the bookkeeping but not the real game path. The real path is for the player to leave in the pod so the score sheet saves the bugs, and for the next heist, a later run on the same --data folder, to load them and have them earn there. The job, its header comment and its tests should show that real flow.

Right now EndHeist takes the MapObjectSpawner and does the score sheet's work itself. It calls StopBugCash, runs DetermineChanceOfDiscovery on every bug with the alarm manager's enemy and alarm state, then calls SaveLegacyBugs and Save. NextScene then builds a profile through NewCharacterJob.Profile, attaches a fresh ActivePrograms with HouseNumber and BugInfo, loads the data and activates it against an inactive "Player" object. Run calls EndHeist, then NextScene after a Scene.Begin. This duplicates whatever ScoresheetManager really does when the heist ends. If that drifts, the job still reports success. The "next scene" is also not a heist: no map, no level starter, no real player.

The score sheet already has a job for this. ScoresheetJob.Leave puts the player in the pod, and the sheet handles saving. What stops me from reusing it is that its Setup mixes heist wiring with test seeding: it writes run, days and bank, and injects two fake legacy bugs. I'm splitting that so ScoresheetJob.Sheet(mapo) only wires the SteamManager, the camera's hue component and the manager's parts. That way BugsJob.Setup can return ScoresheetJob.Sheet(mapo) and get a working pod exit without the seeded data. For the same reason, HackJob.Setup and SpawnJob.Setup need to accept null or optional values, so that a second heist keeps what was loaded from disk instead of being overwritten. In SpawnJob, ActivePrograms also has to exist before LevelJob.Setup, so the level's profile load can fill allLegacyBugs. I still need to check that LevelJob takes the programs and actually loads legacy bugs into them.

EndHeist becomes a thin wrapper that takes the player, calls Leave and returns the ScoreSheet. NextScene goes away entirely. The "next heist" is now just Setup again on the same folder. That is closer to how a user sees it: a second run with the same --data. I'm keeping EndHeist as a name because the tests read well with it, but it no longer touches ActivePrograms directly.

The job's output changes to match. When a heist loads, it prints the employee name, the bank and the legacy bugs. A small Legacy(ap) formatter returns "none" when the list is null or empty, which is the common first-run case. After leaving, it prints the sheet's HeistComplete text, the bug's chance of discovery, the bank and every saved legacy bug, read back from ES2 by index up to LegacyBugCount. I use ScoresheetJob.Saved for the count. I keep the local Saved<T> helper for the per-bug fields, since it returns "-" when a key is missing. The old inline 200-second wait for discovery leaves the job. The second test still covers discovery by seeding a bug with a 120 chance and running 41 seconds.

For edge cases: a bug that is too far from a computer must not be saved, so LegacyBugCount stays 0 after the real leave path. A legacy bug seeded on disk must load into a real heist and reach Discovered. The tests need a shared folder across two Start calls rather than TestData.Folder() each time. Start therefore takes the folder as a parameter.

The tests should pin down four things. The single legacy bug loaded in the second heist matches the placed bug's address, cash per second and chance of discovery. The bank rises by exactly two cash flows over 2.5 seconds. The HUD reads "BUG at [address] is earning". No exceptions are raised through the pod exit and the reload.